The service file does not compile in the current build. Its header imports dozens of namespaces that no project or assembly in the solution defines any more, such as the ServiceExceptions, Logic.Calculations, RestEngine.Interfaces and many ServiceModel request, response and DTO namespaces. Each one stops the build with a "type or namespace not found" error before the real code is even looked at. I want the file to build against what the solution actually contains, with nothing in the class bodies changed. I also want it to stay clear which imports were dropped and why.

The top of this file is a long block of using directives. Many of them point at namespaces that, by my inventory of the solution's parts, no project declares. Among them are WorkBook.PersonalExpense.Module.ServiceExceptions, WorkBook.Shared.Components.FastReport, WorkBook.PersonalExpense.Logic.Settings and WorkBook.RestEngine.Interfaces. There is also a large group under WorkBook.Shared.ServiceModel.DTO, Requests and Responses. Other imports do resolve and are used: System.Linq, ServiceStack.OrmLite, WorkBook.PersonalExpense.Logic, WorkBook.RestEngine, WorkBook.Shared.ServiceModel.DTO.PersonalExpense.TimeEntry, Microsoft.Extensions.Logging and WorkBook.FinanceAdministration.DataAccess.Extensions, among others. In C#, one using that names an unknown namespace is enough to fail compilation, so the file cannot build today.

The cause is not the logic in the file. It is a mismatch between what the header expects to exist and what the current set of projects provides. The same mismatch shows up in sibling files across the solution, including one where even the root FennoRel.RestEngine namespace has no owner. So I am treating this as a mechanical cleanup across many files, applied the same way everywhere.

I am going to disable each unresolved directive by turning it into a line comment with the same trailing note, "(namespace held by no part)". I could instead delete the lines outright. I could also try to make the namespaces exist again by adding project references or empty namespace stubs. Deleting loses the record of what the file used to depend on, and that record matters if those parts are brought back. Stubs would mean inventing code that belongs to other modules. A comment with a fixed, greppable reason keeps the history in place and lets someone restore any single line later.

I have to be careful about which lines I touch. Only namespaces that truly have no owner get commented out. Anything that resolves stays as it is, even if it looks unused, because ServiceStack and OrmLite rely on extension methods that disappear silently when their namespace is dropped. WorkBook.Shared.ServiceModel.Responses.PersonalExpense.Invoice appears twice in this header, and both copies need the same treatment. In a sibling file some alias directives, such as EmployeeList and FinancialPartner, point at non-existent types and also need disabling. Any place that uses those aliases will then fail and probably still needs a look.

Commenting out the imports will not make the file compile if its body really uses types from those namespaces. Those types would be just as missing either way, so the first error simply moves from the header into the code. After this step I still need to check which identifiers in the body fail to resolve. I will handle those separately rather than hide them here, and I won't guess at replacements inside this header cleanup.

For verification, the project should build with no unresolved-namespace errors coming from using directives in this file. Every remaining active using should map to a namespace that some referenced project or package defines. A simple check that scans for active usings with no owning namespace would pin this down across all the touched files. Searching for the fixed comment text should list exactly the imports that were turned off.